The timer field in the region-picking dialogs is named tkCheckChanged, but its Tick handler is named tcCheckChanged_Tick. The prefix mismatch makes the handler hard to find by searching for the timer, and it reads like a different control. Rename the handler in every dialog so it matches its timer. Behaviour must not change, and the tests that call the handler by name through reflection must keep working.

Each of these dialogs sets up tkCheckChanged with a 20 ms interval, starts it, and attaches tcCheckChanged_Tick to Tick. The handler polls tvProcRegions.Nodes against the Checks list, so the prefix only affects naming, not logic. I am renaming the method to tkCheckChanged_Tick in each form and updating every Tick subscription, including the one that goes through new EventHandler(...). I could instead rename the timer to match the handler, but the timer is named tkCheckChanged everywhere, probably in designer code too. The handler is the odd one out, so it is the smaller and safer thing to change. Bodies, intervals, subscription order and the FormClosed disposal all stay as they are.

The real risk is the tests. They invoke the handler by its string name through reflection helpers such as Call(P, "tcCheckChanged_Tick", ...) and Click(p, "tcCheckChanged_Tick"). The compiler will not catch a stale string. A missed one would only fail at runtime as a method-not-found, or it could make a test skip the check-change step. So I am updating every string literal in this test file: the helper that checks nodes, the contour-count test, and the model-save test that ticks once per node. The same goes for the other test file. I still need to search the whole solution, designer files included, for any remaining tcCheckChanged reference. The existing assertions already pin down the behaviour: modelXLD's object count after checking a node, saved .shm files, and bnSaveModel becoming enabled.